Files across the AUTOSAR domain model import many namespaces they never use. This one, in the SWComponentTemplate Components area, is an example. The dead imports add noise and IDE warnings, and they make the real dependencies between namespaces harder to read. They should be cleaned up without changing any behaviour.

This file in the SWComponentTemplate.Components namespace imports EntityFoundation.TypeConversion and EntityFoundation.Extensions. As far as I can tell, nothing in it uses either one. No type from TypeConversion appears in the file. The Extensions import would only matter if the file called an extension method from that namespace, so that is the case to check. The other imports stay: Core, EntityDescriptors, FoundationAttributes, Xml, the ImplementationDataTypes, PortInterface and SecurityExtractTemplate namespaces, System.Collections.Specialized, and the ReferrableRefConditionalSubtypes namespace.

The same cleanup is going through many sibling files, so I am keeping the change to import removal only and not reordering or sorting the remaining usings. That keeps the diffs small and easy to review. There is no behaviour to unit test here. The real check is that the project still compiles with no new errors and the unused-using warnings for these two namespaces are gone. If a build error appears, the import was still needed and goes back in.